The notification type identifiers for failure alerts do not follow one naming pattern. Some end in "Failed" or have "GeneralFailure" tacked on, while the resource keys and captions they map to already use the "Failure…" form. This inconsistency makes the identifiers hard to find and easy to mistype. The notification type names should be made consistent with the resource naming. Every place that switches on them must keep showing the same caption, message and buttons as before.

The alert view model switches on _notification.TypeId to pick AlertButtons, Caption and Message. The cases CameraConnectionFailed, FirmwareUpdateFailedLowBattery, FirmwareUpdateFailedNoInternet and SoftwareUpdateFailedNoInternet use "Failed". Their resources are named CameraConnectionFailureCaption, FirmwareUpdateFailureLowBatteryMessage and similar. SoftwareUpdateRequiredGeneralFailure goes the other way: its resources are SoftwareUpdateRequiredGeneralCaption and SoftwareUpdateRequiredGeneralMessage, with no "Failure". The enum members are being renamed in NGNotificationTypeId so they line up with the resource names. This switch has to follow, or it won't compile.

I only touch the case labels. Each branch keeps its AlertButton.OK, caption and message exactly as is, so what the user sees doesn't change. I considered adding aliases in the enum so both old and new names work. I'm dropping that idea, because two names for one value would bring back the ambiguity this rename is meant to remove. One thing still needs checking: whether the enum values are numbered explicitly or persisted as strings anywhere, such as settings, logs or serialized notifications. A rename would change the stored name even where the number stays the same.

Other files that reference these members also need the same rename. Those are probably the notification producers and any mapping or telemetry code. A test should build a notification for each renamed type and assert that the view model ends up with the expected caption, message and OK button. That locks the mapping in place across the rename.